The question master/detail page keeps its detail-page titles in a field named `dic`, which says nothing about what the field holds. Readers of the title setup in the constructor and of the lookup in OpenDetailPage have to work out what it is. Give the field a descriptive name, with no change in behaviour.

The page holds a Dictionary<string, string> named `dic`. The constructor fills it by mapping page keys such as "hot.question", "recommend.question", "latest.question", "paid.question" and "my.question" to the Chinese titles. OpenDetailPage then indexes it with the incoming pagename to set Detail.Title. The comment above the entries already calls them titles shown on the detail page, so naming the field `titles` makes the code say what the comment says. I'm only renaming. Swapping to TryGetValue or a fallback title would change behaviour, and the comment deliberately documents that a mismatched key throws.

The field is private to this class. The only other places to update are the five assignments and the single lookup in OpenDetailPage, and other files should be unaffected. The keys, the values and the indexer semantics all stay the same. Nothing new needs testing, but a compile check and a check that each menu entry still opens with the right title would confirm the rename missed no reference.